On the directory page, sorting subdirectories by 名称 (name) has no effect: getSubDirs keeps them in ID order instead of ordering them by directory name. Users expect the name sort to order folders by name, the same way it works elsewhere.

In getSubDirs, a null sort keeps rows in ascending ID order. When a sort is given, orderBy becomes "DirName" only for SortAccording.DirName. The name column on dir.aspx probably sends SortAccording.Name, which that check skips, so the rows stay in ID order. The simplest fix is to treat Name the same as DirName when choosing the order column. I could instead map Name to DirName at the call site in the page. But the sort setting is probably shared with other listings, and accepting it in the data layer covers every caller. The descending suffix is appended after that check, so descending name sorts start working too.

The test should create two subdirectories whose ID order differs from their name order. I add "乙" after "子目录" and expect ["乙", "子目录"] under a Name sort with a null direction. This only holds if the database collation sorts 乙 before 子; I still need to check that. The existing checks for rename and delete stay as they are.